The parking scripts store the rear-right wheel collider in a field named WheelRR2Collider, even though it is looked up by the "PlayerWheelRRCollider" tag and there is only one rear wheel involved. The stray "2" suggests a second rear wheel that doesn't exist and makes the wheel-on-marker checks harder to read. The field should be named consistently with its tag and with the front-left counterpart, across every parking script.

In BikeParking, GetVehicleWheels finds two objects by tag, "PlayerWheelFLCollider" and "PlayerWheelRRCollider", and stores them in WheelFLCollider and WheelRR2Collider. The trigger logic then accepts either orientation: FL on parkingFL with the rear wheel on parkingRR, or the two swapped. Nothing in the logic is wrong. The problem is the name. "RR2" doesn't match the tag or the FL sibling, and a reader could think a second rear collider exists somewhere. I'm renaming the private field to WheelRRCollider so the field, the tag and the marker names all line up. I'm not changing the tag string, because that would mean retagging objects in scenes and prefabs.

The field is private and not serialized, so no inspector data depends on the old name. The same copy-pasted field sits in Parking and FuelParking, and FuelParking also uses it in a truthiness guard. All of them should be renamed together so the scripts stay uniform, and a project-wide search for WheelRR2Collider should come back empty. I'm also tidying a similarly unclear name, mainButton2, in LeanTweenMove, where it is just the component's own RectTransform. Behaviour should be identical. A quick check is to park with the bike in both orientations and confirm the parked state still triggers, plus a clean compile with no leftover references.